The wrapper model classes in the EvteTo.Bindings.Vcf.Installer.Model namespace throw NotSupportedException from their property accessors using the plain System.NotSupportedException form. If anything in scope defines a System namespace or type, that reference can bind to the wrong thing or fail to compile. The throws should always refer unambiguously to the framework exception, with no change in behaviour.

Each wrapper property that hides a base member with new, such as BundleType, BundleVersion and Version here, or TaskIds, Alias and Certificate in the sibling models, throws on both get and set. The message says the object only wraps a Json string. The throws are written as new System.NotSupportedException. In C#, System is resolved by walking out from the enclosing namespace, EvteTo.Bindings.Vcf.Installer.Model. A nested namespace or type called System anywhere on that path would shadow the root one. Whether such a name exists now still needs a look. Either way, these files should not depend on it.

I am going to prefix each reference with global::. That is a small, mechanical edit, and it matches how such model code is usually written. Adding a using directive would not help, because a name found while walking out through the enclosing namespaces still wins. Aliasing the type would add noise to every file. The message text, the exception type and the throw-on-both-accessors behaviour all stay exactly the same. The same rewrite has to go into every wrapper model in the namespace, so the whole set stays consistent. A test should check that reading or assigning one of these properties still throws System.NotSupportedException, and that the build still succeeds when a conflicting System name is in scope.